In the label designer, a "text with fields" element can include a group field, such as a product's colour. The designer names that field's token after its title, like {{Цвет из группы}}, and keeps where the value comes from in the element's fields. When the label is shown, such a token is not filled in from the item's group values. It should show the value, for example "Черный", just as built-in tokens like {{Article}} already do.

LabelVisualFactory.DisplayText builds a static text element's string from its TextTemplate. It probably replaces only tokens it recognises by name, such as Article. A token named after a field's title, like "Цвет из группы", is not a known name. Its real source is stored separately in the element's TextFields map, here as "catalogField+gv:Цвет", and the expansion seems not to consult that map. The fix I want is for token expansion to look up each token in TextFields first. When a source is found, it should resolve it, so that a "gv:" source reads from the item's GroupValues under the named key. Tokens with no TextFields entry, like Article, keep their current path. I still need to check how the "catalogField+" prefix is parsed elsewhere, because the value should be read the same way it is for standalone field elements rather than through a separate parser.

Edge cases: a mapped group key the item doesn't have, and a title that collides with a built-in token name. In a collision, the mapping should probably win. The test should build one element mixing a title-named group token with a plain {{Article}} token and assert the full string "Цвет: Черный, AB-12". I'll also extend the class summary, since it now covers text element fields.